When the mesh reader meets a malformed vertex or face line, it gives back an empty result that still reports Success. Callers cannot tell this apart from a genuinely empty file. Bad vertex and face lines should make the load report a failure that names the offending line.

Today, when GetData returns null for a vertex line, the parser returns r as it stands. The existing comment says this is an empty result with status Success. The face loop behaves the same way. A line with fewer than four tokens, a face count that does not parse as an int, or a vertex index that does not parse all cause an early return with nothing set on r.Item1. I plan to set r.Item1 to a CommonExecuteResult wrapping a FormatException before each of those early returns. The message is "Invalid vertex data: " or "Invalid face data: " followed by the raw line, so the caller can see the text that broke the parse. I am not throwing here, because callers already inspect the result tuple.

The sibling reader has the same early returns and needs the same treatment, so the two formats report errors consistently. Face indices are still not range-checked, so that path stays as it is for now. Tests should pin three cases: a non-numeric vertex line gives a failed result whose message contains the line, and a short face line and a non-numeric face index each give the face error.